Copying an address-book entry's custom children to another entry does not reliably produce the copies. The source/target child pairing depends on the child key value matching the two-part form MxKey reads back. That pairing should hold so the copy lands on the target contact, and a test should cover it.

In the copy code, each source and target custom child gets an "ICustomChild" MxKey. Its Value is built by joining Custom_Id and Custom_Number with a hard-coded tab. The comment there claims this is the same two-part form that MxKey.Value1 and Value2 read back. That only holds if MxKey's own delimiter is a tab, and I haven't confirmed what MxKey.DELIM is. If it differs, Value1/Value2 split the key wrongly and the pairing that a later step relies on breaks. The fix is to build the value with MxKey.DELIM, so there is one source of truth for the delimiter, and to update the comment to match. Hard-coding a different literal would leave the same fragility in place.

For the test, I add a CustomChild row for CHILDS1@0, where Custom_Id is "K1", Custom_Number is 1 and Name is "Visit". I then call CopyCustomChildren through CreateAbEntryAccess with the final argument false, copying CHILDS1@0 to CHILDS2@0. The test asserts that a CHILDS2 row with Name "Visit" exists. That pins down the end-to-end copy rather than the key format itself. Other places that build two-part MxKey values by hand probably deserve a look too.